The reply-option dropdown for a department mail trigger comes up empty for mails that are meant to carry replies. Mails of the text-only type with hasReply set should list their two localized reply choices, so that designers can pick one when they author the trigger.

The dropdown builder returns an empty list if mailSo or its config is null. Otherwise it adds reply1Localization and reply2Localization, keyed "0" and "1", but only when the config's mailType is InterviewDepartmentMailConfig.MailType.Mail and hasReply is true. The replies belong to text-only mails, so that check is aimed at the wrong variant and designers probably never see the options. The fix is to test for MailType.TextOnly instead. I keep the hasReply guard and the null checks, and I leave the values "0" and "1" alone so that triggers already authored still resolve.

In the same pass I'm dropping the unused ResumePlease.Save.Accessors import here and in the sibling trigger files. I should check that nothing else relies on the old Mail branch offering replies. A test should check three things: a TextOnly config with hasReply yields exactly the two items, a TextOnly config without hasReply yields none, and a Mail config yields none.